In the date single parameter's update code, the local holding the value sent to the Crystal parameter is named `pdvaluemax`. That suggests the maximum of a range, but this parameter takes one date. Rename it so the name says what it holds, to match the clearer local names being used in the other parameter classes.

Right now the method clears `CrystalParameter.CurrentValues` and builds a `ParameterDiscreteValue`. Its value is `_dateSingleControl.ParameterValue`, or 1 Jan 3000 when that is null, and it goes into the current values. The local is called `pdvaluemax`. The name was probably carried over from range-parameter code, where a min and a max both exist. For a single date it misleads anyone reading the later date-only and stored-procedure filtering code. I'll rename it to `dateValue`, in line with `valueText` and `startText` elsewhere in the project.

This is purely a rename. The null fallback to 3000-01-01, the clearing of current values, and the single Add call all stay exactly as they are, so behaviour does not change. The variable is used only at its declaration and in the Add call in this block, so nothing else needs editing. Existing tests only need to confirm that an empty date still reaches the report as 1 Jan 3000 and that a chosen date passes through unchanged.